After a controller restart, the test only checks that the light output C3 switches, not that the config tool can still talk to the controller. The TCP read in the config exchange can also block forever. The test should confirm config-tool reachability after restart, and a stalled exchange should fail the test instead of hanging it.

The config tool helper sends "Config MG Connect" over UDP to port 48005 and then talks to the controller through a TcpClient created with default settings. Its ReceiveTimeout is therefore zero, which means an unanswered read waits indefinitely. That is harmless while the controller answers. But the restart test waits five seconds, sets input 0:A1, and waits for 0:C3. If I extend it to query the config tool after the restart, a controller that accepts the connection but never replies would hang the whole run. Setting ReceiveTimeout to 5000 in the object initializer keeps the using block as it is and turns a silent stall into an exception the existing try can see.

For the assertion, I check FunctionNames() for the exact line "ID: " + lightId + " :: Function Type: Basic Light Function\r\n". This proves the restarted controller is reachable and still holds the light function. Matching the whole line, including the CRLF, keeps it from matching a longer ID by prefix. The helper's retry behaviour around the try probably also needs a look.